The work order report crashes with a KeyNotFoundException when a position references a work group that has been deleted or is missing from the meta database. The report should still be generated, with no column for such a work group.

Right now the code collects the distinct work group keys referenced by positions and, for each one, indexes _workgroups directly while filling _model.UniqueWorkGroup. _workgroups holds only non-deleted groups from the meta database. So a single position pointing at a deleted or absent group throws, and the whole report fails. The existing comment already describes this behaviour.

I'll switch to TryGetValue and add an entry only when the group resolves, so that unknown groups get no column at all. I prefer this to adding a placeholder column, because a deleted group has no valid value to show there. I still need to check whether rows later look up UniqueWorkGroup by a position's group key, since positions with an unknown group may now hit a missing key further down. A test should build positions that reference both a known and an unknown work group, and then check that the report builds with only the known group's column.